The tank evaluation in this script is hard to follow because its state variables have meaningless single-letter names such as a, sa, sb, sc, sd, se, sf and l. Readers have to cross-reference comments and VDF addresses to know that one is the end fill level, others are the OS/AS/US/waste shares, the current fill level, the display value, or the water time counter. I want these locals renamed to descriptive names that match the domain terms already used in the comments. Behaviour, VDF reads and writes, and step transitions must stay exactly the same.

Right now the tank evaluation reads step i from (7,6), the fill level into sb from (7,9), the end fill into a from (1,30), the display value into sf from (7,5), and the water time counter into l from (7,10). It assigns fixed shares sa=10, sc=20, sd=30, se=50. The switch then fills the tank by 100 per cycle until sb equals a*100. It runs juice phases gated on n against cumulative share limits times 50, and drains by 1 per cycle down to targets of the form (a minus the shares so far)*100. The logic is dense, and the single-letter names force every reader to keep a mental mapping.

The need is readability only. The trailing comments already give the meaning: Endbefüllung, Befüllung, OS, AS, US, Abfall, Anzeige, Zeitzähler Wasserausstoß. So I will name the variables after those terms: endbefuellung, befuellung, anteilOS, anteilAS, anteilUS, anteilAbfall, anzeige and zeitzaehler. I keep German, since the comments, step labels and VDF remarks are German. Mixing in English names would make the mapping worse. I spell umlauts as ue to avoid non-ASCII identifiers.

I am leaving i, k, m and n alone in this pass. i is the step and k the output selector, and those are fairly clear from their use in the switch and the k != x guards. n is the running juice-time counter, and renaming it would touch many more lines. I could also pull the shares into constants, but that changes structure, and I want a pure rename with no semantic risk. Introducing a struct or array for the shares is tempting, since the cumulative sums repeat, but it is out of scope.

The edge cases are about making sure the rename is total and consistent. Every read and write site, every comparison, and every sum expression must use the new name. In case 0 the sum of the four shares is assigned to endbefuellung and then written back to (1,30). The checks for a zero share in cases 1, 5, 7 and 9 use the renamed shares. The display-refresh comparisons, befuellung == anzeige + 1000 when filling and anzeige - 100 when draining, must stay exact. zeitzaehler is read but probably not used further in the lines I am changing. I should check the rest of the file for any other use of l before renaming, so that no reference is left dangling. The same check applies to a and the s-variables, which may be used outside this block. The declarations under the random-number comment have to change along with the uses. I also need to check that none of the new names collides with an existing field or local such as neuraumz or raumx.

The explanatory comments reference the old names, for example "a is 110", "match with a*100", "only if sa is 0" and "the limit includes sa". They must be updated too, or they will point at variables that no longer exist. Numeric facts in them, such as 11000, 10000, 8000 and 5000, stay valid because the values do not change. I will rewrap the comments where the longer names push them past the line length.

For testing, compilation is the first gate, since any missed reference fails the build. Beyond that, a run through the steps against a mocked VDF should produce the same sequence of WriteInt calls as before. That means step 1 reaching step 2 at fill level 11000, display updates every 10 fill cycles, and draining to 10000, 8000, 5000 and 0 at the matching steps. The early return 0 paths for zero shares also need to keep their targets of step 7, 9 and 10.